The test helpers run WinForms code by starting a fresh STA thread for every call. There are also two copies of the message-box handling: one closes boxes and counts them, the other clicks OK and records their texts. As more tests host real setting screens, this gets fragile. WinForms state, and probably some of the application's own static objects, end up tied to whichever thread first touched them. All UI work in the tests should run on a single, lasting UI thread. One entry point should either dismiss message boxes or accept them while collecting their texts.

Today `Ui.Run` creates a new STA `Thread` for each action. It starts a 200 ms WinForms timer that closes every open form whose type name contains "MessageBox" and bumps `Messages`. It runs the action, joins, and rethrows any error wrapped in a new `Exception`. `Answering` in the other test file copies all of that. The differences are a 50 ms timer, a filter for visible boxes only, reading each box's `msgbox_text` field by reflection, and pressing its `AcceptButton`. Every call gets a different UI thread. Anything WinForms or the app caches per thread, or binds to its creating thread, can break between tests. I expect that to bite once tests such as the setting screens start hosting real controls.

My plan is one background STA thread, started in the static constructor, that drains a `BlockingCollection<Action>`. `Run` queues a wrapper and blocks on a `ManualResetEventSlim` until the wrapper signals. Marking the thread `IsBackground` lets the test process exit. `Run` gains an optional `answers` list. When it is null, boxes are closed as before. When it is given, the timer runs at 50 ms, texts are collected and OK is pressed, so `Answering` becomes a one-line call. I apply the visible-box filter in both modes, so a box is not touched before it is shown. One behaviour change: answering mode now also increments `Messages`, which the old `Answering` did not. Tests that compare `Messages` before and after need a look.

A few limits remain. Calling `Run` from inside a queued action would deadlock, because the one thread waits on itself. An action that never returns now stalls every later test instead of just its own thread. Tests should pin down three things. Consecutive `Run` calls execute on the same managed thread. Close mode still counts and closes boxes. Answer mode returns the box texts in order and lets code waiting on OK continue.